The report builder form in the data-entry tools no longer matches the rest of its partial class. Three places still call members that the other parts no longer provide: the list used to refill the report grid's name-column combo after saving, the summary grid that edit mode should enable or disable, and the field list handed to the script editor. The form should build again, and should behave as before. Leaving edit mode should refill that combo and lock or unlock the summary, detail and report grids together. The script editor should still open with the row's fields.

Right now SetEditMode enables ComboGrid and MainSplitter when entering edit mode. It sets the opposite state on a control named Ls1DRboQede, on DetailDataGrid and on ReportGrid. It is unclear what Ls1DRboQede is meant to be. The designer part wires events on summaryGrid, so summaryGrid is probably the grid this line intends to lock while editing. After a successful save, the code calls ResitComboList on the ReportGrid column keyed by GetString2(8320) with GetTableList(). The script-cell editor builds FormScriptEditor from GetScriptFields(row). I need to check whether any part of the class still defines these names. The members it provides now appear to be LoadTypeList and CreateColumnDefinitions, so these three call sites are where the build breaks.

I will point each call site at the current member and leave everything around it unchanged. That means the same column key, the same false argument to ResitComboList, the same title terms, the default script text, FindTableName(row) and the write-back to the GetString2(8678) cell when Edit.BoolValue is true. I could instead bring back the old names as wrappers. That would leave two names for one thing, and it would keep a control reference whose purpose is unclear. Changing the callers is cleaner. I still need to confirm that LoadTypeList returns what ResitComboList expects, and that CreateColumnDefinitions(row) returns the type FormScriptEditor's constructor takes. If either signature differs, the call sites need more than a rename.

A test should pin down four things. Entering edit mode disables summaryGrid, DetailDataGrid and ReportGrid, and leaving it enables them again. A save that succeeds refills the 8320 column's combo. A save that returns early leaves the combo untouched. Cancelling the script editor leaves the cell unchanged, and confirming writes the edited text into it.